In the results table, team names are cut to a fixed length that is hard-coded at each point where a match's two names are built. This happens in the loop over the first fourteen matches and again for match fifteen. The cut should follow one shared name-length setting so the width can be changed in one place. At the same time, grid positions, column numbers and loop bounds elsewhere that merely equal that number must stay fixed and not follow the setting.

Today sNom1 and sNom2 are built from Partit[j].Equipo1 and Equipo2 by appending a run of spaces, taking Substring(0, 10) and trimming. This happens for j from 0 to 13 in the loop and again for j = 14. The literal 10 here really means "name length", so I'll use LONG_NOMBRES in all four places. The padding is a fixed string of twelve spaces, so an empty name yields only twelve characters. Any LONG_NOMBRES above twelve would make Substring throw for a name shorter than LONG_NOMBRES minus twelve characters, and I still need to check its value. A null Equipo concatenates to just the padding, which is fine.

The other option the code suggests, replacing every 10 with LONG_NOMBRES, is the wrong reading. Elsewhere, 10 is a grid child index (GridTablaSemaforo.Children[10], GridTablaE8 column 10), a column position for the arrow image and button, a loop bound (j < 10), an offset (j + 10 in the prize rows), the franjas threshold, and an argument to Colores.Elige8Aci. None of these is a name length, so those sites go back to plain 10 and only real name truncation uses the constant. A test should check that names longer than the limit are cut to LONG_NOMBRES characters and then trimmed. It should also check that shorter names come back trimmed, for both the regular matches and match fifteen.